The stat panel repeats the player's per-stage HP and attack bonuses and the critical damage percentage as bare numbers (4, 2 and 200), and calls the stage bonuses "ratios" though they are flat amounts. If the player's balance values change, the panel quietly shows wrong numbers. It should take these values from the player, so the panel always matches real stats.

Right now the panel works out the stage bonuses on its own: hpRatio is 4 times (MaxStage − 1) and atkRatio is 2 times (MaxStage − 1). It takes those from MaxHP and Attack to get a base value, then shows "base+bonus". The crit multiplier is 1 + CriticalRatio × 200 / 100, and it scales both the attack base and its bonus. These constants are copies of balance numbers that belong to DMPlayer, so the display and the real stats can drift apart. I want DMPlayer to expose the per-stage HP bonus, the per-stage attack bonus and the critical damage percentage, probably as public static members, with DMPlayer's own stat code using them too. That code still needs a look. The panel then reads those members. I'm not moving the "base+bonus" split into the player, because the panel is the only place that needs it. While I'm here I'm renaming hpRatio and atkRatio to hpStageBonus and atkStageBonus, since they are additive amounts and not ratios. This matches the naming cleanup in DMMonster, DMNumber and DMCSVTable.

If the values stay the same, the output must not change. MaxStage 1 gives a bonus of zero. MaxStage 3 gives +8 HP and +4 attack before crit, and a CriticalRatio of 0.5 doubles the attack figures. A test should pin these cases down against the player's constants, so that a later change to a constant shows up in the panel.